The scene-object lookup on `main` is used all over the diary, phone, chat, email and browser code. Every caller has to cast what `getObject` hands back to `GameObject` before it can ask for a component. That casting is noisy and inconsistent: some places use `as`, some use hard casts, and some cast twice. It hides what the code is actually doing. I want callers to be able to call `GetComponent` straight on the lookup result, with every menu option (browser, phone, chat, email) behaving exactly as it does today.

In this mouse-over handler, each branch reaches scene objects through `main.getObject` with a string name such as "diaryObject", "desktopBrowser", "Browser", "Phone", "desktopChat", "desktopEmail" or "Email". It wraps the result in `as GameObject`, calls `GetComponent(typeof(...))`, and casts again to the controller type. The casts suggest `getObject` is typed loosely today, so every caller repeats the conversion. The other handlers I need to touch do the same in slightly different styles. `diaryPeopleClick` uses an `as` cast before a generic `GetComponent`. `EventsManager` uses `(UnityEngine.GameObject)` hard casts. `keywordInterface` has spots like `(GameObject)((GameObject)... as GameObject)`, which cast twice for nothing.

The underlying need is for `getObject` itself to declare that it returns a `GameObject`. Once it does, every one of these wrappers is redundant, and the call sites can read `main.getObject("Phone").GetComponent(...)`. I will check the declared return type in `main` and make sure it really is `GameObject`. If it is not, dropping the casts will not compile, so the compiler will catch any place I miss. Because other files rely on the same lookup, the cleanup has to cover all of them together, not just this handler.

I could leave the casts in place and only tighten the return type, since casts to the same type are harmless. But that leaves the confusing double casts and keeps implying the lookup might return something else. I could also add a generic component-fetch helper. That would change more call sites than needed and go beyond what's asked. Stripping the wrappers while keeping the outer controller casts (`as diaryController`, `as BrowserController`, and so on) is the smallest change that reads cleanly.

On edge cases, I need to confirm that behaviour really does not change. Today, if the lookup finds nothing, `as GameObject` gives null and `GetComponent` then throws a null reference. Without the cast, calling `GetComponent` on a null result throws the same way. Where the old code used a hard cast, a wrong-typed result would have thrown an invalid cast. With a `GameObject` return type, that case can no longer arise. The outer `as` casts to controller types stay, so a missing component still yields null at the same point. The rest of the handler must stay untouched. That covers the fallback that creates a fresh `Hashtable` when `menuRef.data["browser"]` is null, and the phone branch's choice between a string key into "phoneCalls" and an event list. It also covers chat running its events against the diary's active story, and email not hiding the diary first.

Beyond this handler, the same mechanical edit applies in `diaryPeopleClick`, `EventsManager` (including the "karmaContainer" and "modoNoche/plantaDia" lookups) and `keywordInterface`. Probably other scripts that call `getObject` need it too, and I still need to search for them. Any caller that deliberately treats the result as something other than a `GameObject` would need a closer look before I simplify it.

For testing, the main guarantee is that the project compiles with the casts gone, since that proves the return type carries the information. After that, I want a smoke check of each menu type. Browser should hide the diary, open the browser app and show search results. Phone should start a conversation or run events. Chat should open the chat app and process events against the active story. Email should open the email app and write the mail for the given message id. Each should behave as before, and a missing scene object should fail the same way it did.